The arena lobby's history button gives nothing usable today. The history window (PopUpMessage/ARENA_HISTORY_PLAYER_WINDOW) is not set up, so a player who finishes an arena run cannot check past runs from the lobby. Pressing the history button should open the window and list each run, with the player's nickname and score on the run's row, just as the live game does.

Right now this setup code registers the arena's prize window through a Prefab attribute. It claims only Arena.RankItem and Arena.ArenaPrizeListItem as rows that own their widgets, which the bar's depth leaves out. Nothing handles the history window prefab. Its Arena.ArenaPlayerHistory component holds a row template in m_ItemPrefab, and the window copies that template for each entry. If the template is left active, it will probably show up as an empty extra row. A test that looks for a single ArenaRoomHistoryItem would then also find the template and fail on SingleOrDefault. So I register the prefab the same way the prize window is registered, and I hide the template by reaching it through Field and calling SetActive(false).

The rows are ArenaRoomHistoryItem instances. Their labels, m_UserNameLabel and m_ScoreLabel, need their own widgets, so I add that type to the existing Holds list on ArenaRows. A separate handler would do the same job and only repeat it. The lobby test should call OnClickHistoryBtn, wait for exactly one row, and check that it shows the player's nickname and "500". The data comes from GET_ARENA_USER_HISTORY, and that request still needs a look to make sure it returns the run.